In the view code-behind, the option-change handler `AlterarOpcao` names the selected option `picker`, although the value is the `Opcoes` item and not the picker. Other views use equally unclear names such as `n` and `t`. These names mislead readers, so they should describe what they hold. Behaviour must stay exactly the same.

In `AlterarOpcao`, the handler casts the sender to `Picker`, reads `SelectedItem`, casts that to `Opcoes`, and stores it in a local called `picker`. It then compares `picker.Valor` against "0" through "4" to set visibility flags, unit lists and `unResultado` on `vm`. The name implies the control, not the chosen option, so a reader checking `picker.Valor` could think `Valor` is a Picker property. I'll rename the local to `opcao`, matching the `Opcoes` type and the name the sibling view is getting for the same handler. That keeps the views consistent, which is better than a more generic name like `item`.

This is a rename only. Every `.Valor` comparison must move to the new name, and no branch, assignment or cast may change. The `var` declaration stays as it is. The other view also renames `n` to `indice` for the button `ClassId` switch and `t` to `temp` for the `torri` refresh. No tests should need changes. A build plus a quick manual pick through each option, checking that the same fields show, is enough.